The text-driven play harness cannot see or do several things a tester needs. `show` on an object that exists but is inactive answers as if nothing by that name existed, so a test cannot tell a hidden panel from a missing one. Tapping a button that acts while held skips the press and release, so only its click runs. `show` gives no useful detail on canvases or renderers. When the game recenters the VR view, the transcript says nothing. Tests need all four to check menus, VR layout and hold buttons.

Today `show` resolves its argument through `Named`, which probably only finds objects active in the hierarchy. A panel that exists but is switched off gets the "nothing named" answer. Two play tests assert exactly that for CheckPanel0 and FailedGameObject, but what they mean is that the panel is hidden. I will search `Host.Objects` by name myself and order active objects first, so that a visible object wins over a hidden one with the same name. I keep `Named` as the fallback, so a truly missing name still gets its usual error. Those two tests then expect "CheckPanel0 hidden" and "FailedGameObject hidden" instead of the "nothing named" message.

The tap path invokes only `button.onClick`. Some buttons do their work through a `Press` component with `Down` and `Up` events, as when something acts while held. I could add a separate hold command, but a tap is really a very short hold. So when a `Press` is present I invoke `Down`, then `Up`, then the click. Null-conditional calls leave ordinary buttons as they are. Toggles and non-interactable buttons keep their current handling, and the frame still advances afterwards.

In the component listing I add a `Canvas` case that prints its render mode, which lets tests check the VR and flat layout of the option and help canvases. I also add a `Renderer` case that prints each material's name and color. Order matters here: `LineRenderer` is itself a `Renderer`, so its case must stay ahead of the new one or it would lose its line output. Both new cases go before the `Transform` case.

For recentering I follow the pattern used for opened URLs. A `recentered` counter catches up with `UnityEngine.XR.InputTracking.Recentered` and prints one notice per recenter since the last report. That API is compared as a count here, and I still need to check that it is one in this project. Tests should pin down four things: hidden versus missing for `show`, that a hold button's effect happens on tap, the canvas render mode reported for option and help, and that a recenter notice appears.